When a UI Automation client, such as a screen reader, asks an edit item for the text at a screen point, RangeFromPoint returns the wrong character. The text box path works. For edit items the point should resolve to the character actually under it, so that pointer-based text navigation is accurate.

RangeFromPoint truncates the screen coordinates to an integer Point. For a text box it converts the point with PointToClient before calling GetCharIndexFromPosition. For an edit item it passes the raw screen point straight to sourceEditItem.GetCharIndexFromPosition. The text ranges built for the edit item add the bounding rectangle's corner back, so the edit item's lookup probably expects coordinates relative to BoundingRectangle. Passing screen coordinates shifts the lookup by that corner offset and hits the wrong character.

The fix is to subtract BoundingRectangle.Left and Top, cast to int, from the point before the lookup. This mirrors what the ranges do in the other direction, and it avoids needing a PointToClient on the edit item. The text box branch and the one-character range afterwards stay as they are. The sibling provider has the same bug with _sourceEdit and needs the same correction. A test should place a point over a known character of an edit item whose bounding rectangle does not start at the screen origin, and check that the returned range starts at that character.